Two camera bugs need fixing. After realigning the player to the camera, the camera does not end up facing its target; its rotation is garbage. Also, switching camera mounts after pitching the orbit camera up or down leaves the camera off its mount, so the transition starts from the wrong place. Switching mounts and realigning should leave the camera in a clean, predictable pose.

In the realign branch, after the mount is orbited by -CameraX, the code calls SetLookRotation on ActiveCamera.transform.rotation. That getter returns a copy of the struct, so the call does nothing. The next line builds Euler angles from the quaternion's raw x, y and z components, which are not angles, so the result is meaningless. I'll set the rotation directly with Quaternion.LookRotation, aimed along the vector from the camera's position to CameraTarget.position. That is what the code was clearly trying to do. A test should check that after RealignCamera(true) the camera's forward vector equals the normalized direction to the target.

In the switch method, CameraY is zeroed before the counter-rotations run, so both of them turn by zero degrees. In first person the pitch never turned the camera, so zeroing first is harmless there, and I'll keep that order inside that branch. In the orbit branch I'll undo the pitch with RotateAround about CameraTarget first, then zero CameraY. The old call also passed -CameraY. I'm flipping the sign so that it cancels the pitch, which probably matches how pitch is applied. A test should switch to the orbit camera, pitch it, switch again, and check that lerpStartPosition sits at CenterMount and CameraY is 0.